Two places in the declaration grid code split a comma-separated return string and write each half into a grid cell, but the temporaries holding the two halves have meaningless names (aa, bb). Anyone reading the code has to work out what they hold. The code should make plain that they are the first and second parts of the string, with no change in behaviour.

In both spots the code finds the first comma in strReturn. Only when the comma sits past position 0 does it take the text before it and the text after it, parse each with double.Parse into g and j, and write them with SetRowCellValue on the focused row. In the first spot the targets are F05002090 and F05002200. In the second they are "F" + cBargetCode and FocusColumn. The names aa and bb say nothing about their role, so I am renaming them first and second, which matches the before-comma and after-comma split.

I am doing only the rename. I am not pulling the two copies into a shared helper or rewriting the parse. The two spots target different columns, and a rename carries no risk. Parsing, the index check and what gets written to the cells all stay as they are, including the existing edge cases. A missing comma or a leading comma still leaves both cells untouched, and unparsable halves still throw from double.Parse. The names are local to each block, so nothing else in the file needs to change. Existing tests, if any, should pass unchanged. A check would only need to confirm that "1.5,2" still puts 1.5 and 2 in the expected columns.